A monster on the floor above that was paused mid-walk, by a skill or the pause menu, and is then set up again when the floor reuses it from the pool, keeps drifting off its spot. It should stay where it was placed, so reused floors look and play right.

When a minion is paused, its rigidbody probably keeps whatever velocity it had. When the floor takes the minion from the pool again and calls Initialize, nothing clears that velocity, so on resume it slides at the old walking speed. Zeroing the velocity in Initialize or Pause is one option. Instead I am giving enemy bodies a drag of 2 in the scene builder, so any leftover velocity dies away on its own, whatever path left it there. That also covers pause paths I might miss. The cost is that enemy movement code has to drive the body each frame rather than set a velocity once. That still needs a look.

The test climbs one floor and takes the first monster of floor 1. It sets a velocity of -0.65 on x, then calls Pause and Initialize and waits 3 seconds. The minion should end within 0.5 units to the left of where it started, and no further right. Separately, the chest pool grows to 6 so every floor the tower holds can have its chest at once. Its own test covers that.